The checkbox selection dialog in the client library is hard to read because of its names. The field holding the window is called `from`, which looks like a typo for "form" and is also a LINQ keyword. `countFrm` actually counts data entries, not forms. The text-measuring builder is called `su`, and there is a pointless "release" assignment after it is used. I want clear, accurate names and that leftover line gone, with no change at all to how the dialog looks or which IDs it returns. Other helpers in the library are getting the same tidy-up.

This class builds a WinForms window at runtime. It places one CheckBox per entry in `data` inside a GroupBox, and adds cancel, submit and select-all buttons. `ShowDialog` shows the window and hands back `idSelected`. The closing handler clears `idSelected` and then collects the `Name` of each checked box, but only when the window's DialogResult is OK, so Cancel, Esc and the close box return nothing. It then disposes the window. Another handler further down also ends by disposing it. All of this works. The problem is only that the names get in the way of reading it.

The worst one is the private field `from`. It is plainly meant to be "form", and because `from` is a contextual keyword in C# query syntax, a reader keeps stopping on it. I'll rename it to `form` everywhere it appears. That covers the field, every property set on it, the Controls.Add calls, CreateGraphics and Font during measuring, and the Dispose calls. The handler `from_FormClosing` becomes `form_FormClosing` to match, along with its `+=` subscription. The handler is private and wired up in code, so the rename should stay inside this file. Still, I'll search the project for the old handler name in case a designer file or reflection-based wiring refers to it. I expect nothing to turn up.

`countFrm` holds `data.Count`. That is the number of checkboxes, not a count of forms. It feeds the `cbs` array size, the GroupBox height formula and the loop that places the boxes, so `count` is the honest name. `su` holds a run of `maxLength` copies of a wide character, which is measured to get the size of one cell. I'll call it `sample`.

The line that sets `su` to null, with its comment about releasing the string builder, does nothing useful. The local is unreachable after the measuring block anyway, and nulling it doesn't help the collector, so I'll drop both. The StringBuilder loop could also be replaced with `new string('汉', maxLength)`. That would be shorter, but I'm keeping this change to renaming and dead-line removal, so nobody has to reason about whether the output changed. The same goes for `fatherFrm`. It's clumsy, but it is probably a constructor parameter, and renaming it could break callers that pass named arguments, so I'm leaving it alone.

Nothing about the layout or the logic changes. The `colCount < 4` branch, the width and height calculations, the `count / colCount + 1` row estimate and the OK-only collection all stay as they are. One edge case: when `maxLength` is 0, an empty string gets measured, and that still happens in exactly the same way. The double dispose on the submit path also stays as it is; this tidy-up does not address it. Alongside this, a few other helpers get similar treatment: a one-element array inlined, a `now` local folded into its single use, and a tray-menu exit handler given a meaningful name.

Since this is a behaviour-preserving rename, the main check is that it compiles and that no reference to the old identifiers remains. A test should pin down the contract. Closing with OK after checking some boxes should return exactly those boxes' names. Closing via Cancel or Esc should return an empty list. Select-all followed by OK should return every entry. The dialog's size and checkbox positions should match what the same input produced before.